In the Lua wrapper for ContinuePurchaseItem, the static ParseFrom and ParseDelimitedFrom entry points have no exception handling. When Lua passes a malformed or truncated payload, the protobuf parser throws, and the exception escapes out of the native callback. The instance methods behave differently: they record exceptions as pending on the Lua state. These two parse entry points should do the same, so bad network data is reported through the normal pending-exception path and does not unwind across the Lua/C boundary.

ParseFrom picks an overload from the argument count and from CheckTypes, in order, with the first match winning. ParseDelimitedFrom picks only on the count and relies on GetNetObject to enforce the types. Both fall through to luaL_error when nothing matches. None of this sits inside a try block, and the existing comment says so outright: a malformed payload throws out of the callback and is never recorded as pending. Exceptions crossing a MonoPInvokeCallback into native Lua code are dangerous. The instance methods in this wrapper already wrap their bodies and call LuaScriptMgr.Instance.lua.SetPendingException(e), then return 0.

I will use that same pattern here rather than invent a different one, such as validating the bytes before parsing or returning an error string. Validation would duplicate the parser's own work, and matching the instance methods keeps callers' error handling uniform. Each body gets one try that starts before lua_gettop, and the catch records the exception and returns 0. I can keep the overload order and the luaL_error fallbacks exactly as they are. I'll remove the comment that describes the missing handling, since it will no longer be true. One edge case needs a look: luaL_error now runs inside the try. How that interacts with catch(Exception) depends on how the Lua error is raised in this binding, so I'll check it but not change it here.

A test should feed ParseFrom and ParseDelimitedFrom a truncated byte payload from Lua. It should then confirm that the call returns without crashing and that a pending exception is set. Valid input should still parse through each overload.